When a tag file is missing or broken, its tags quietly disappear and nothing is logged, so nobody learns why tags are gone. Logging failures and null collaborators are also swallowed in several places. I want load failures reported with the name of the offending file, and logging errors left to surface rather than hidden.

Today InshopTagManager.GetRegisteredTagTypes walks the enabled item-tag files. It catches every exception from GetFileClasses and drops that file's tags with no trace. The caller only ever sees the surviving types, so its own catch can only report per-type CreateTag failures. On top of that, logError guards against a null _shopManager and catches any exception from LogError itself. Both hide broken setups. I'll remove GetRegisteredTagTypes and move the per-file loop into the caller. Each file gets its own try, and a failure is logged as "LoadTagFile " plus the file name. logError becomes a direct call, so a missing shop manager or a failing logger shows up.

There are trade-offs to check. The old helper deduplicated types across files, and that is lost, so I still need to look at whether RegisterTag tolerates a type registered twice. Also, one failing CreateTag now skips the rest of that file's types. A test should show that a broken file is logged by name while the tags from other files still register.